`Object_InfoStruct.Smaller()` assumes every type list has the fixed maximum length. When `OperandType`, `BitObjType` or `WordObjType` holds a different number of entries, for example after a previous trim, it can fail or trim wrongly. Each list should be trimmed correctly whatever its length.

Right now `Smaller()` walks `OperandType`, `BitObjType` and `WordObjType` up to the fixed limits `MaxOperandTypeNum`, `MaxBitObjTypeNum` and `MaxWordObjTypeNum`. It cuts each list at its first zero entry. That works whatever the contents only if every array has exactly that size. A shorter array with no zero in its valid range makes the loop index past the end and throw. Calling `Smaller()` a second time on an already trimmed struct probably hits exactly this case. A longer array would have its tail ignored. The doc comment's "keeps all 30 entries" carries the same fixed-size assumption.

I'll bound each loop by the array's own `Length` instead of the constants. Keeping the constants and adding a `Math.Min` would work too, but the array length is the real bound, so the constants add nothing here. The doc comment should then say the list keeps all its entries rather than a fixed count. A null array still fails as before. Other callers that rely on these constants for array length probably still need a look.

Tests should cover:
- a list with a zero at position k ends up with k entries;
- a short list with no zero keeps all its entries and does not throw;
- calling `Smaller()` twice gives the same result.